The semantic numbering's CalculateNextVersion casts curr twice into two variables, version and version2, that point to the same object. Readers then have to work out that incrementing one changes the other. Make the in-place behaviour obvious, with the result and the effect on the caller's curr unchanged.

Right now CalculateNextVersion casts curr to SemanticNumbering twice, once into version and once into version2. When curr is a SemanticNumbering it increments through version2. The two variables are the same reference, so the increment also changes version and the caller's curr in place. The comment has to explain that aliasing, which shows the second variable only adds confusion. I'll drop version2, increment through version, and cut the comment down to saying that version is curr, so curr changes in place. The is-check and the fallback for a null curr or another numbering kind stay as they are. The same double cast appears in the two SimpleNumbering versions of this method, and I'll clean those up the same way.

I'm not adding a fresh copy so that curr stays untouched. Callers may rely on the in-place change, and a copy would alter behaviour. A test should check three things: the returned object is curr, curr has been incremented, and a null curr or a non-semantic curr still falls back.